When thumbnails are switched on in the open-file dialog, image files (.jpg, .gif, .bmp, .png) do not show a preview of their contents. The dialog can also fail with a KeyNotFoundException when it tries to look up their icon. Image files should show a scaled thumbnail of the picture in the list, and turning thumbnails on should never make the dialog fail.

In the icon cache's lookup, when AllowThumbnails is true and the extension is one of the four image types, the thumbnail branch is empty. Control falls through to the final `return shellIndexToOurIndex[index]` with index still 0. That works only if shell index 0 happened to be cached earlier; otherwise it throws KeyNotFoundException. So enabling thumbnails either shows a wrong icon or crashes the listing.

My plan is to build the thumbnail in that branch. I load the file with Image.FromFile and scale it into a Bitmap at ImageList.ImageSize. I turn it into an icon handle through BMPtoIcon.CreateIcon, which needs a `using NETCFOpenFileDialog`. I add it with AddIcon, release the handle with DestroyIcon, and return ImageList.Images.Count - 1 directly.

Thumbnails are per file, not per shell index, so caching them through the shell-index map would be wrong. Each image gets its own new slot instead. Both image objects are disposed so the file is not held open.

A test should switch thumbnails on over a folder holding a .png and check that listing it gives it a valid image index and throws no exception.